TXT records that carry several character-strings come back with only the first string. Everything after it is silently dropped. Long SPF policies that are split across strings therefore get cut short and evaluated wrongly. Every string in the record should be returned, in order.

Right now the TXT branch reads a single length byte at `record.rDataIndex`. It then checks once with an `if` whether the post-incremented index is still inside `rDataIndex + rDataLength`, and copies that one string. A TXT RDATA is a sequence of length-prefixed character-strings, so any string after the first is never read. `textList` ends up with one entry, and a split SPF record loses its tail mechanisms. That would explain an SPF check passing or failing for the wrong reason.

The fix is to turn the `if` into a `while` bounded by the end of the RDATA. Inside the loop it reads each length byte, copies that many bytes, and advances the index past them. That covers zero-length strings and exact-end termination naturally. Nothing outside this loop needs to change. Tests should check that a three-string TXT record yields exactly those three strings, trailing spaces included. An SPF record split across strings should still reach its final `-all`-style failure.